The managed declaration of ResultsSweepPeak, bound to the parameterless native SteppedSpectrum method, takes vectors, a count and a detector type that the native side never receives. Calls can unbalance the stack or corrupt state. The binding must match the native signature exactly.

The entry point decorates to a public thiscall member returning void with an empty argument list (the QAEXXZ suffix). The managed declaration still says SteppedSpectrum* plus two VecReal32 pointers, an int and a DetectorType. Under thiscall the object goes in ECX and the callee cleans up its own stack arguments. A callee that expects none pops nothing, so the four extra values pushed by the marshaller are left behind, and the caller's frame is off after every call. I make the declaration take only the SteppedSpectrum* this pointer. I keep the entry point and do not move the arguments onto it. The next declaration already binds the mangled overload that carries VecReal32 pointers, ints and DetectorType, so callers that need those values probably belong there.

I still need to check every call site of the no-argument ResultsSweepPeak. Any that pass vectors or a detector type will stop compiling. They have to move to the argument-taking overload or drop those values. A test should call the parameterless binding in a loop on a live SteppedSpectrum and confirm it returns cleanly and that later managed calls behave normally.